SaveProperties in the DataBase base class works, but its local variable names are confusing. The list it builds is called CH_TagsList even though it holds one DataOfClass entry per property descriptor. The attribute locals, maAttribute and maRequired, have prefixes whose meaning is unclear. I'd like these locals renamed so they describe what they hold, which will make the method easier to read and maintain. Behaviour must stay exactly the same.

SaveProperties walks the PropertyDescriptorCollection and builds a new DataOfClass for each descriptor. For each one it sets Name, and it sets MaxString from the StringLengthAttribute, using 0 when the attribute is absent. It sets IsRequired to true only when a RequiredAttribute exists and AllowEmptyStrings is false. It also records the property type name and, where a default attribute is present, sets the default value. Each entry is added to a list, and the method returns that list. The trouble is only with names. CH_TagsList suggests tags, but the list holds property metadata. maAttribute and maRequired use a prefix whose meaning is unclear. I'll rename them to propertyList, lengthAttribute and requiredAttribute so each name matches its content.

This is a pure rename inside the method, so no other code has to change. The return type, logic and comments stay the same. Callers only see the returned List<DataOfClass>, so they're unaffected. The DataOfClass local shares its type's name, which is awkward, but I'm leaving it alone to keep this change small. Since behaviour is unchanged, a test only needs to pin down the existing output. For a sample class, it should check that MaxString is 0 when StringLength is missing, that IsRequired is true only for Required without AllowEmptyStrings, and that the list has one entry per property in order.